The P/Invoke declaration for SetProcessWorkingSetSize in RsMemory uses 32-bit int for the minimum and maximum sizes. The Win32 API takes SIZE_T, so the signature is wrong on 64-bit processes. The working-set trim should work correctly on both 32-bit and 64-bit builds.

RsMemory declares SetProcessWorkingSetSize from kernel32.dll with int min and int max. When private memory goes past the configured threshold, it calls the function with -1 for both sizes to ask Windows to trim the working set. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process the marshaller sends 32-bit values where 64-bit ones are expected. The -1 sentinel then probably does not reach the API as the all-ones value it needs, so the trim can fail quietly or act differently.

I am switching both parameters to IntPtr so they follow the native width. UIntPtr would fit SIZE_T's unsignedness, but (IntPtr)(-1) gives the all-ones bit pattern on both architectures, and that is the value the API checks for. The call site has to cast the literals to IntPtr. Other callers of this public extern in the project probably need the same fix, so I will search for them. A test should run a 64-bit process and check that the call returns true.